The painting code in SettingsForm is hard to read. Every hover, open and drag check casts the control to object before comparing it, and the slider paint code keeps temporary knob-position variables that are used only once. The patcher's hash reset also spells out full System.Security.Cryptography names at both places where it builds a fresh SHA-256 hash. I want this noise gone so the paint and download paths read plainly. Nothing the user sees should change: highlight states, knob sizes, colours and layout must stay exactly as they are now.

Today the paint methods decide highlight state by comparing fields such as hover, open and drag against the control being drawn, written as hover == (object)k, open == (object)d, drag == (object)b and so on. The button loop, PaintDrop, PaintTick and the slider painter all repeat this pattern. The intent is plain reference identity: is this exact control the hovered, open or dragged one? The casts force that, but they hide what the line does. In the slider painter, the knob position is also copied into kx and ky just before a single Diamond call.

The casts matter only if one of the control types (Knob, Drop, Tick, or the bar type b belongs to) declares its own equality operator. Then the cast would be what keeps the check on identity. I'll look at those class declarations before dropping anything. If none overloads ==, comparing hover to the typed control already binds to reference equality, and the cast adds nothing. I prefer deleting the casts to switching everything to ReferenceEquals. That would be just as wordy, and it would look like it guards against something that isn't there. Inlining x0 + knob and cy into the Diamond call is safe: both values are read once, and nothing between their assignment and use changes them.

The Patcher does the same kind of thing in two places. After st.H.Dispose() it rebuilds the hash with fully qualified System.Security.Cryptography.IncrementalHash and HashAlgorithmName. Adding a using for that namespace at the top and shortening both calls keeps the SHA-256 reset as it is and puts each call on one line. I'll check that the new using doesn't make any other name in that file ambiguous.

Nothing should behave differently afterwards. A test, or a careful manual pass, should confirm that hovering a knob still swaps to the hover image and white label, that an open or hovered drop uses FieldH and CopperL, that a hovered tick changes its fill and border, and that the slider diamond grows from 7 to 9 while hovered or dragged. On the patcher side, a resumed download whose Content-Range doesn't match, or a restart from scratch, must still start a fresh SHA-256 and reset Got to zero.